In the base form's footer band, the function buttons are spread across the full width of pnlFoot. A derived screen that places its own control in the right half of the band, such as the slip's registration info, ends up overlapped by the buttons. The buttons should instead stop before that control, and the control should stay where it is.

Today the layout routine takes the buttons from FuncButtons and the labels from FuncLabels. It computes pitch as (pnlFoot.ClientSize.Width − 2·C_BTN_LEFT + GAP) divided by the button count, then places each button at C_BTN_LEFT plus a rounded multiple of pitch. Nothing in that formula knows about other children of pnlFoot, so a derived form's extra control gets covered. I want to keep the existing pitch-based spreading and only narrow the right edge. I start from the full width minus C_BTN_LEFT. Then I scan pnlFoot.Controls for any visible control that is not one of the buttons or labels and whose Left lies past the panel's midpoint, and pull the right edge in to that control's Left minus GAP.

Limiting the scan to the right half keeps a control placed on the left from shrinking the band to almost nothing. Invisible controls are ignored, so they don't steal space. If the edge pulls in so far that pitch drops below 20, the existing early exit leaves the layout untouched. A test should check that the buttons end before a right-side extra control, and that the full-width spread is unchanged when no such control exists.